When a screen reads a column from the DataList's selected row that the row doesn't have, or when nothing is selected, `DataKeys` throws instead of returning null. The screens check `DataKeys["x"] == null`, so that check has to work and yield null without an exception.

Today `DataKeys` is a plain `Dictionary<string, object>` with case-insensitive keys. Its indexer therefore throws `KeyNotFoundException` for any missing column, and an empty instance throws for every column. The screens are written assuming a missing column reads as null, so they break on rows without that column or when no row is chosen. I only want the read path to change. Writes should still go to the normal dictionary setter, and the case-insensitive comparer should stay.

My plan is to re-declare `IDictionary<string, object>` on the class and implement its indexer explicitly. The getter uses `TryGetValue` and returns null on a miss, and the setter delegates to the base indexer. The catch is that this only applies when the screens reach `DataKeys` through the interface type. I still need to check how they hold it. If some access it as `DataKeys` directly, they keep the throwing base indexer, and I would need a `new` indexer on the class instead. A test should cover several cases through the interface: a missing column returns null, an empty `DataKeys` returns null, a column present with a different case still returns its value, and a stored value can be set and read back.